In the EditConfig_ control, a number typed into the numeric box but not yet committed survives when code writes CValue with the value it already holds. The box keeps showing the stale typed text, and Mono may later commit it. Such a write should restore the held value in the box.

Today the CValue setter clamps the incoming value and exits at once when it equals _value. Nothing then touches the NumericUpDown, so text typed into its inner TextBox and never committed stays there. ShowValue sets Num.Value, not Num.Text, and when that value is unchanged the box's text is probably not refreshed. I'd expect Mono's box to commit the leftover text later. So reading the held value back into the field does not clear the typed number.

I plan to call ShowValue on the equal-value path but still exit before assigning _value and raising CValueChange, so listeners get no spurious event. ShowValue also has to write Num.Text itself, using the clamped value formatted to Num.DecimalPlaces, before setting Num.Value. Only then does the stale text actually go away.

The test extends the existing one. After "8" is typed and counted, it types "55" and sets CValue to 8. It then checks that CValue is 8 and the box text is "8".